Loading and reloading a model with textures in the renderer misbehaves in several ways. The default model and texture folder is built with a hard-coded backslash, so it only resolves on Windows. When the shader program is recreated without new textures, the sampler uniform locations still point at the old program. In simple-shader mode, the normal and specular texture paths are forgotten, so normal mapping cannot be enabled later. The draw routine leaves the matrix stack unbalanced. Clearing textures deletes the wrong GL objects and leaks the real ones. All of these should work correctly.

The setup code appends "\DefaultModeliTexture\" to the current directory with a literal backslash. On any platform whose separator is a forward slash, the default model path to lopta.obj does not resolve. Building the path from Path.DirectorySeparatorChar on both sides of the folder name keeps the Windows result the same and works elsewhere. Path.Combine would also work, but the code later concatenates file names directly onto `put`, so it needs a trailing separator. Keeping the string concatenation style is the smallest change that preserves that contract.

The larger problem is how the sampler locations are handled. The program is recreated on each load, yet diffuseTexID, normalTexID and specularTexID are only refreshed inside the branches that reload a texture. The existing comment admits that the old handle and sampler location are kept when no path or bitmap is supplied. A uniform location belongs to one specific program, so after relinking, the stale value may point at nothing or at a different uniform. The fix is to query all three sampler locations next to the other uniform lookups such as LightID and specularPowerID, which run unconditionally after the program is built. The per-branch lookups are then redundant, so I drop them. Keeping the previous texture handle when nothing new is supplied is still correct, because the texture object does not depend on the program. With the simple shader, the normal and specular samplers do not exist, so the lookups return -1 and the Uniform1 calls in the draw path become no-ops. That is the behaviour the comment there describes, minus the "left over" caveat.

In the simple-shader branch, only the diffuse texture is loaded, and nazivNormalTexture and nazivSpecularTexture are never updated. If the user later switches to normal mapping, the stored names are stale or empty. I set both names from `norm` and `spec` even though those textures are not loaded yet, so a later switch can load them.

At the end of the immediate-mode drawing routine, there is a GL.PopMatrix right after GL.End. It appears to have no matching push in that routine, so each frame pops one more matrix than it pushes, which eventually underflows the stack or corrupts the caller's modelview. I am removing it, but I still need to confirm that no caller pushes a matrix on the assumption that this routine pops it.

obriSve passes diffuseTexID, normalTexID and specularTexID to GL.DeleteTextures. Those are sampler uniform locations, not texture names, so the code deletes arbitrary texture names that happen to equal small integers while leaking the real textures in diffuseTex, normalTex and specularTex. The zero checks and the ref arguments should use the handle fields instead. I do not add zeroing of the handle after deletion here; whether a later reload depends on that still needs a look. While editing the signature, I switch Boolean to bool, which is purely cosmetic.

A test should cover four things. First, recreating the program without supplying textures leaves all three sampler locations matching GL.GetUniformLocation on the new program. Second, in simple mode the normal and specular names are remembered. Third, obriSve with the texture flags set makes GL.IsTexture false for the former handles while leaving the uniform IDs untouched. Fourth, repeated draw calls leave the matrix stack depth unchanged. A path check should confirm that the default model path contains no hard-coded backslash on non-Windows platforms.